Under Mono, the test support that records modal dialogs records a message box with only its caption and its button texts. The message itself is missing. Tests that check which warning or error a screen showed cannot see that text, so they cannot assert on it. Recorded dialogs should include the message body.

The watcher loops over open forms. For each visible modal form it has not seen yet, it adds to Shown the form's Text followed by the Text of every control from AllControls. That works when a dialog puts its message in a label. Mono's message box does not: it paints the message itself and keeps it in a private instance field, msgbox_text. So the entry ends up as just the caption and the buttons. I read that field through reflection with Instance and NonPublic binding flags. When it exists, its value goes after the caption, ahead of the control texts.

Any other modal form, or a message box on a runtime without that field, gets a null FieldInfo and is recorded exactly as before. I don't try to read the painted output or change the dialogs under test, because the field is the only place Mono keeps the text. A test should show a message box and assert that the message appears in Shown.